Two test classes each keep their own copy of the helper that creates a "Family" group and adds one member. They should share one version. Also, the test named EmptyFieldsGiveTheirMessageWithoutARequest checks only the validation messages and never confirms that no request is made. It should actually verify that, so the test's name is backed by an assertion.

Both test files define a private AddGroup with the same steps. Each asserts "OK" from OnlineDataManager.AddGroup("Family", ownerPhoneNo), takes the last group's GroupId from GetGroupList, asserts "OK" from AddMember with level 1, and returns the id. The only differences are the member's name and phone: Olga at the owner's own number in one file, Bob at Bob's number in the other. I'll move this into Host as AddGroup(ownerPhoneNo, memberName, memberPhoneNo), which needs System.Linq there for Cast and Last. Each test file keeps a one-line private AddGroup that forwards its own member, so call sites stay as they are. I'll also tighten the doc comments to name the fixed member.

For the empty-fields test, the assertions on messages like "The group name is required." pass even if a request goes out first. So I'll move those assertions into a private static method and run it through Host.Capture. The captured output must not contain "Accessing", which is probably what gets logged when a request is made. That rests on Capture collecting the output where request logging goes, so it still needs a look.